When a food is picked in search to become a recipe ingredient, it also gets saved as an entry in the diary meal it happened to carry, so a stray food shows up in the day's log. Picking an ingredient should only hand the food back to the recipe. Only adding to a meal should write to the diary.

When a search item is selected, the search page model builds an Entry from _date, _period and the selected item's food item, with the item's picture and the page model's own SpeechTag. It then always awaits IMealRepository.AddEntry(entry) before SafePopPageModel(entry) and PeriodMessage.SendContentsChanged. The save is there so that listeners reloading on the change message find the new entry. That makes sense when adding to a meal. But the recipe page also opens this search to add an ingredient, and it only wants the entry passed back through the pop, so it gets a diary row it never asked for. I'll guard the AddEntry call with IsPeriodMode. I keep the pop and the message unconditional, since the recipe page consumes the popped entry and I'd rather not change message behaviour here.

Tests should pin two things. Adding an apple and a banana to a new recipe puts them in the recipe's ingredients but leaves no diary entries. Picking a food for a meal still saves it, and it still appears after the reload.